The custom-draw handlers in the WELNOVEL grid compare each three-character column whose third character is "X" or "S" with its companion column of the same name plus "1". If the two differ, the text is drawn in red. The local variables are named d/d1 and s/s1, which says nothing about their role. Rename them so a reader can see at once that the cell is being compared with its companion, with no change in behaviour.

Both handlers do the same thing. They check that the field name is three characters long with "X" (decimal) or "S" (string) in the third position. They read the cell's value with view.GetRowCellValue, then read the value of the field name with "1" appended. If the two differ, they draw e.DisplayText with Brushes.Red. The names d, d1, s and s1 only hint at type and order. The meaning that matters is "this cell" against "its paired column", and I have to reconstruct that from the string concatenation. I'll use cellValue/companionValue for the decimal case and cellText/companionText for the string case. That keeps the two blocks parallel while still showing which one works with numbers and which with text. The same descriptive renames are being done in other forms, so this fits that cleanup.

This is a pure rename. The casts, the != comparison and the drawing call all stay the same. The behaviour at the edges is therefore unchanged. For example, the unboxing cast to decimal will still throw if a cell holds DBNull, and I'm not fixing that here. The only risk is a missed reference, and the compiler would catch it. There is no new behaviour for a test to pin down. At most, a manual check that differing paired cells still render red is enough.